On Android, the Google Play leaderboard rankings are never fetched. The methods that should request them have empty bodies, so the player's global rank and score never show. The game should pull each Google Play leaderboard's ranking and report it under the game's own leaderboard IDs.

Right now `GetAllLeaderBoardRankingsStartingWith` has an empty body. `getGPLeaderBoardRanking` only does its guard: it returns unless the platform is Android and the player is signed in, and then it does nothing. So `instance.gotRanking` is never called with Google Play data. I'll make the first method walk `GameGlobal.GPlayLeaderboards` from the given index to the end and request each one. The second will call `PlayGamesPlatform.Instance.LoadScores` and forward rank and score to the callback.

The callback's first argument is a string ID. I'll pass the matching entry in `GameGlobal.PBLeaderboardIDs`, found by the Google Play ID's position via `Array.IndexOf`. This keeps the callback working in the game's own IDs rather than Google Play's. That assumes the two arrays are parallel and the same length. If an ID is missing, IndexOf gives -1 and the lookup throws, so the arrays need a look. I also need to check that `LoadScores` has the (rank, score) callback shape I'm using, and that `System` is imported for `Array`. A test should check that each leaderboard from the start index is requested, and that results arrive tagged with the matching game ID.